Reading a DWARF 4 ELF built by a current gcc does not work reliably, and matching A2L objects against DWARF symbols gives wrong results. A SYMBOL_LINK offset is dropped when the symbol comes from DWARF. The memory range that covers the characteristics comes out wrong once data sits at or above 0x80000000, or when there are no characteristics at all. DWARF 5 files are read with the wrong header layout. DWARF 2 to 4 should read correctly, and DWARF 5 should fall back cleanly to the symbol table. Offsets and the range must be right so that A2L addresses are updated properly.

When a SYMBOL_LINK name is found in `Dwarf.Symbols`, the lookup sets `offset = 0` before it returns. So under DWARF the offset written in the A2L is thrown away, and only the symbol-table path keeps it. The match test is also written backwards. It compares the calibration address plus offset with the symbol address. But a SYMBOL_LINK offset means the object lives at the symbol's address plus that offset. I want to stop zeroing the offset and compare `addressRef.Address` with `updSymbol.Address + offset`. A Matched entry should then carry the plain calibration address, without adding the offset again. The mismatch branch should report the symbol address plus offset as the corrected address. I still need to look at that path to be sure it does.

The range after the loop is aligned down with `(int)dataSegStart` before `alignDown(4)`. Any address at or above 0x80000000 turns negative and then sign-extends back to a huge ulong. The untouched sentinel `UInt64.MaxValue` also becomes garbage, not "no range". The length is never grown either, so moving the start down cuts bytes off the end. I'll skip alignment while the start is still `UInt64.MaxValue`. Otherwise I'll add `dataSegStart & 3` to the length and mask the low two bits off the start. I'm doing it in ulong, not swapping the cast for a long, because that keeps the sentinel intact and the arithmetic obvious.

For DWARF 4, `DW_FORM.sec_offset` is read with `cuh.AddressSize`. A section offset has the width of the DWARF format, which is 4 bytes for 32-bit DWARF and 8 for 64-bit, not the address size. On x86-64 these differ, so every attribute after it is misparsed. `DW_FORM.data8` throws unless `cuh.Is64Bit`. That check mixes up the 64-bit DWARF format with the operand size. gcc emits data8 in ordinary 32-bit-format units, for example for `high_pc`, so the throw has to go.

The unit header check only rejects version 0. DWARF 5 reorders the header: it adds a unit type, and the address size and abbrev offset swap places. Reading it with the 2 to 4 layout yields nonsense rather than an error. Adding a DWARF 5 reader is a separate job. For now I'll accept only versions 2 to 4 and throw `NotSupportedException` otherwise. I expect `analyzeDwarf` to leave `Dwarf` null then, so synchronisation falls back to the symbol table. The test should confirm that rather than assume it.

For tests, I'll turn the single Lazy build into a helper that takes gcc flags. Besides the existing DWARF 2 build, I'll add a `-gdwarf-4` build with `-Wl,-Tdata=0x90000000`, which puts .data above the int range, and a plain `-g` build. Current gcc defaults to DWARF 5 there. The DWARF 4 test should resolve member and array element addresses such as `gS.in.f` and `gMat[5]` against symbol-table addresses. For DWARF 5 it should assert that `Dwarf` stays null.

The synchronisation test should pin down four things. A measurement at gArr+4 linked to `gArr[0]` with offset 4 is Matched. The same link at a wrong address is AddrMismatch with address gArr+4. A 2-byte characteristic at gMat+10 gives start gMat+8 and length 4, so the range still ends after the object. A first assert should check that .data really lies at 0x90000000, so the high-address case is exercised. The existing test with no characteristics should now assert that start stays `UInt64.MaxValue` and length 0.